In menu_script, the field that stores the showcase car's starting position is named c3. That name says nothing about what it holds, so readers have to track where it is set and used. It should get a name that states its purpose, and the menu should behave exactly as it does now.

Right now c3 is a private Vector3 in menu_script. It is set once at startup from car[3].transform.position, and there is a comment saying it is saved so Main_menu can put the showcase car back. Later, the code that resets the menu writes car[3].transform.position = c3. The only thing wrong is the name. Nothing outside the field declaration, the Start-time assignment and that reset uses c3, so renaming those three spots covers it. A name like showcase_position says what the value is, and the existing comment then reads naturally next to it.

The field has no access modifier, so it is private and not serialized. That means no Inspector value or prefab data depends on the old name, which would not be true for the public fields like car or cont. Behaviour should not change. A quick check is enough: open the menu, go into the car selection, return to the main menu, and confirm car[3] ends up back at its starting position.